Players have no way to open the strategy dialog from inside the shop. A long press on the ad board should open it, just as calling it directly does. The shop strategy test should exercise that real gesture so the entry point stays covered.

Right now the strategy test opens the dialog by calling gs.showStrategyDialog() directly. That skips the input path a player would actually use. I want the ad board, gs.adBoard, to respond to a long press by opening the strategy dialog. So the test should drive it through Engine.Hold(gs.adBoard, 1f) and then run the frames as it does now. I'm deliberately going through the input layer instead of keeping the direct call, because a direct call would still pass even if the hold handler were never hooked up.

Outside the test, the ad board probably needs a hold handler that routes to the existing dialog-opening logic. That way the one-strategy-at-a-time guard still applies. The test has to confirm two things. The first hold opens strategyDlg and selecting the promotion block starts a promotion. A second hold during that promotion shows alertDlg and leaves strategyDlg hidden. I also need to check that a 1-second hold is enough to count as a long press, so the test isn't flaky.